When a Prilenor Petabytes API call fails, for example because the content comes back empty or is not JSON, the response's Message carries the full exception text, stack trace included, back to the caller. Callers should instead get a short, general error message. The full exception details should still be kept in the log so failures can be diagnosed.

Today both catch (Exception ex) blocks in this class set Success to false and build Message by concatenating "An error occurred while processing the request, " with ex. They then pass that same Message to Logger.Log under compId and "PrilenorPetabytesApiAccess". So the log and the returned message are identical, and the caller sees everything. A transport or HTTP failure makes Deserialize throw on the content, so this path is easy to reach. The fix separates the two. Message becomes the fixed text "An error occurred while processing the request." The Logger.Log call keeps the old concatenated string, so the log loses nothing. I prefer this to logging the short Message as well, because that would drop the diagnostic detail.

Both catch blocks need the same edit so the behaviour stays consistent. The comment in the else branch that says the exception text becomes the message is now wrong and needs rewording. The comment in the first catch should say the detail goes to the log only. A test should force a deserialization failure with empty or non-JSON content. It should check that Message equals the general text and contains no exception detail, that Success is false, and that the logged text still includes the exception.